When investigating a reported interaction, the admin can see who was reported but has no way to mute or unmute that person from the investigation itself. The admin should be able to open the mute or unmute flow for the reported user right from the investigation, with a required reason recorded.

The investigation controller nested in MainWindow already guards its actions with IsCurrent() and forwards to the window, for example ShowInteractionInvestigation(reportId). It holds currentPage, which carries Reported.UserId, but it has no full AdminUser record. The mute dialog needs one for the display name and username. So I plan a method that fetches api/admin/users filtered by userId with limit=1. I won't build a partial user from the page, because the users endpoint is the authoritative source. I also match on UserId in the result instead of trusting the first item, in case the filter is loose. The method passes the user, reportId and the unmute flag to window.ShowUserMuteDialog, which lives in another file.

The edge cases come from the await. The investigation may no longer be current when the request returns, so I check IsCurrent() again before touching the window. If the account has vanished, I put a plain message in status. Errors go through Friendly, but only if the investigation is still current. A test should check that a stale investigation opens no dialog, and that a missing user shows "This account is no longer available."